Test result descriptions in the USB-PD test cases build their text by dropping enum values straight into format strings and concatenations. What comes out is the raw member identifier: originator types, message types, VDM commands, PDO field types, result labels. Names like GET_SOURCE_CAP_EXTENDED or Discover_Identity then appear verbatim in reports that users read. These descriptions should show each enum's intended readable name, the same way across every test module. Reports need to be understandable, and they should not change meaning if an enum member is renamed internally.

Right now, when a check in this file fails or comes back NA or Incomplete, the description is built with string.Format, or in one place with a plain `+`. Enum values such as OriginType.Initiator, OriginType.Tester, VDM_CMD.Discover_Identity, MsgType.REQUEST, MsgType.GOOD_CRC and MsgType.GET_SOURCE_CAP_EXTENDED go in as format arguments. So do runtime values like pdMsg.msgType, curPdo.PdoType and val.PdoType. Each of these turns into text through the enum's default ToString, which gives back the C# identifier, underscores and all. That identifier is what the user sees in the test report. A message like "Initiator respond GOOD_CRC to GET_SOURCE_CAP_EXTENDED" leaks internal naming into a user-facing string.

The project already has a DeclaredName() extension on enums, and it is used elsewhere for display text. I'll use it here too. I could have added a Description attribute lookup at each call site, or a local helper in this file. But other test modules need the same fix: power tests, EPR source tests, the GoodCRC/Accept checks, and the places that read TestResult.PASS or TestResult.FAIL, including one that calls ToString() directly. Going through the one shared extension means every report names things the same way. A per-file approach would let them drift apart. Changing ToString itself isn't possible for an enum, and wrapping the format calls would hide what is happening.

The work is mechanical but needs care. Every enum argument to a description string in this file should get .DeclaredName(). That covers the retry-count failure for Discover Identity and the PDO mismatch message, where curPdo.PdoType is formatted next to the integer expected and obtained values. It covers the "Tester initiated X instead of Y" message, the "No REQUEST found after PDC" message, and the reserved-field check that concatenates val.PdoType with a hex string. It also covers the GoodCRC and BIST-related NA, Incomplete and Fail messages around the VppPkt window of 0.9 to 1.5. Non-enum arguments stay as they are: nCount, the literal 1, ParamValue, and ParamValue.ToString("X"). The result enums passed to UpdateTestResult stay as they are too, since those are values, not text.

One edge case worries me. pdMsg.msgType and the PdoType fields are runtime values, not compile-time constants. If one of them holds a number that isn't a defined member, DeclaredName() has to fall back gracefully, probably to the numeric or plain name, rather than throwing inside a catch-wrapped test routine. I should check how the extension handles undefined values and members with no declared name before relying on it.

Some places could be missed. Any interpolated string, or a `+` concatenation of an enum, converts silently and won't show up as a format argument. I'll look for those as well as string.Format calls. In another module, TestName is set from a TestCondition enum through ToString(). That is display text too, so it belongs in the same sweep. Other project files with the same pattern need the same treatment, and summary or grouping logic that compares description text or test names against ToString output may need a look afterward.

For tests, I'd pin down a few cases. A failure in the Discover Identity retry path should produce a description containing the declared names for Initiator, Tester and Discover_Identity, plus the retry count. The PDO mismatch message should use the declared PdoType name. A message-type mismatch should render both message types by their declared names. I'd also add a case where msgType holds an undefined value, to confirm the description is still produced and the test result is still set.